When a tornado bonus is cast and there is no monster left for it to chase, it should drift off, fade and disappear, and its "screw" wind loop should stop. Today it barely moves, so it never leaves and the sound keeps looping. Even when a tornado does leave, whether the loop stops depends on which tornado the engine happens to list first, not on whether any tornado is still active. The wanted outcome is that a monster-less tornado leaves at a visible speed within a reasonable time, and that the loop stops once no other tornado is still active.

When a tornado has no target, it picks a drift direction based on which quadrant it sits in relative to its `cubepointer`. Its x and y components are random integers from 2 to 4, signed by quadrant, and the code multiplies them by `Time.deltaTime` when it stores them in `pos`. That means one frame's delta is baked into a value that is reused on later frames. `pos` is probably applied each frame through a translate that scales by `Time.deltaTime` again, so the drift ends up scaled by delta twice and is tiny. The tornado then never gets far enough from the pointer to reach its leaving branch. I will drop the multiplication at assignment, so `pos` holds a plain speed and any per-frame scaling happens only where it is applied. I should confirm that in the update code rather than assume it.

The leaving branch turns off emission, decides whether to stop the loop, and schedules `Destroy` after 5 seconds. The current check stops the loop only if `FindObjectsOfType<Tornado>` returns nothing or its first element is this object. The list can never be empty here, because this tornado still exists until the delayed destroy. The order of that list carries no meaning. So the loop can be stopped while another tornado is still active, or kept playing when only fading tornados remain.

I will instead stop the loop when every tornado is either this one or more than 20 units from its own pointer. That distance is probably the same one that sends a tornado away, which would make "far from its pointer" mean "leaving". I still need to check that threshold against the enclosing condition. It also assumes every tornado has a non-null `cubepointer`. I chose this over reference counting because the distance rule needs no extra bookkeeping and only looks at state the tornados already carry.

A test should start a level, remove the monster, and seed `Random` so the tornado lands about 14 from the pointer. It should then cast the tornado bonus and check that a tornado exists and "screw" is playing. After running for 15 seconds, it should check that no tornado remains and "screw" has stopped.